The hero level growth table has a boolean flag whose name says "integer", but that is not what it means. Flat stats such as PV, armure, hâte and PV par seconde pass false, even though armure and hâte grow by whole points. The percentage stats (dégâts, vitesse d'attaque, zones, durée, vitesse) pass true. Anyone reading or adding a growth entry gets the meaning backwards. The flag's name should say that it marks a percentage share, and every growth value and its effect must stay exactly as they are.

Today each HeroGrowth is built with a stat, a step, a French label and a trailing bool. The Hp helper and the Armor, Haste and Regen entries pass it by name as integer: false. Damage and the FireRatePct, AreaPct, DurationPct and MoveSpeedPct entries pass true positionally. The split is plainly percentage versus flat. Armor and Haste step by 1f yet say "not integer", and Regen steps by 0.1f. So the name describes something the flag never decides. The flag probably drives whether the growth is treated or shown as a percent, and that is what I should confirm.

I'm renaming the parameter to share rather than inverting it to something like flat. Inverting would force me to flip the value at every call site, including the positional true ones. A single missed flip would silently change a hero's stats. A rename keeps every value the same. The named call sites here become share: false, and the positional ones need no edit.

The HeroGrowth declaration also has to change: the constructor parameter, any field or property behind it, and its doc. I still need to check every reader of that field, probably the level-up text and the stat application. The static order stays unchanged, with Damage still declared above ByHero as the remark requires. A test should pin down, for each of the eight heroes, the stat, step and share flag of each growth. It should also check the rendered label of one percentage growth and one flat growth, so the rename provably changes nothing.